The export of registry settings under Software\Valnefen\Fenvito, including its Mandant and MySQL_Direct subkeys, produces broken entries whenever a value contains a backslash or a double quote. Windows paths are common here, and they come out malformed. Each exported value should be written so that importing it back yields exactly the original text. Otherwise settings are silently corrupted or lost.

Three places each build a list of lines in the form "name"="value". They read each value with RegUtils.ReadValue from HKEY_CURRENT_USER and turn it into a string with Convert.ToString. The comment says every value is written as a quoted string entry, whatever its type. The value text, regz, is inserted between quotes exactly as read. In .reg-style string syntax, a backslash starts an escape and a quote ends the string. So a value such as C:\Data\x loses its separators, and a value containing a quote cuts the entry short. The fix is to escape backslashes first, then quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. I make the same change in all three methods, because the bug is copied across them.

The key name, schlz, is still concatenated without escaping. Names with quotes are probably rare, but someone should check whether that needs the same treatment. Empty values, where the default "" is returned, are not changed by the escaping. A test should export values containing a backslash, a quote, and both together, and confirm that each round-trips through the import.